RotatePoints is supposed to turn points about the centre it is given, but it actually rotates them about the origin and then shifts them. The existing test misses this because its centre is the origin. A non-origin centre should be checked, with a precise expected result.

Today RotatePoints builds a Matrix, calls Translate with the centre and then Rotate, so each point is rotated about the origin and then moved by the centre. The unit test only exercises a centre of (0,0), where the translation does nothing, so the bug goes unnoticed. Its Y assertion also takes the absolute value, so a rotation in either direction passes. I plan to switch the method to Matrix.RotateAt with the centre. That is clearer than undoing the translation by hand or reordering the transforms with a MatrixOrder argument.

The test then needs a centre away from the origin. Rotating (110,100) by 90 about (100,100) should land at (100,110): the offset of 10 along X becomes 10 along Y in GDI+'s y-down coordinates. I'll check X against 100 and Y against 110 without absolute values, so the direction is fixed too. A tolerance of one pixel covers rounding when the floating-point result is converted back to integer Points.